The building export converts group objects to 3D with ObjectBuilder.GetObject3DFromMurals. Other import and export paths build 3D objects from room elements through a different builder. Exported group objects should be built the same way, so that building export output matches what those paths produce.

In the BuildingExport namespace, the method that turns a group object into an Object3D calls ObjectBuilder.GetObject3DFromMurals inside a try block. It returns null when that call yields null. In other places, the import paths in Priteza.CylaRex and the selection export that fills an Object3DGroup, I am replacing ToObject3D calls on room elements with Priteza.Wrapper3D.Object3DBuilder2.Instance.Build. Leaving this file on the old murals-based builder would keep building export on a separate conversion route. So I switch this call to Object3DBuilder2.Instance.Build(groupObject) as well.

The null check and the surrounding try stay as they are, so a failed or empty build still returns null. Once the call changes, nothing here seems to need the Priteza.Datamodel.Architect.Materials using. I drop it, but that needs a compile check. I should also confirm that Build accepts this group object's type directly, since the Priteza.CylaRex call sites cast to RoomElement. A test should check that exporting a group object with murals still produces a non-null object, and that null is still returned when the builder gives nothing.